Every per-vendor collector in the GetData partial class ends a successful scan the same way: it writes XML and then saves the inventory record. In each file, though, that save step goes through a differently named routine. This file calls WriteSQLDataPrintReports in two places. Others use WriteDataFile, DatiExtra, ReadXMLData, dm and more. Several of those names say nothing about what the call does, or say the wrong thing. The save step should be reachable under a single, clearly named entry point, so the collectors are easier to read and maintain.

In this file, two collector paths persist their results by calling WriteSQLDataPrintReports right after WriteXMLData, inside a Try whose Catch logs the failure. Both pass fifteen arguments in the same shape: device name, device serial, a timestamp, three device fields, three more fields or String.Empty, two more fields or String.Empty, the network address, and three trailing values. The sibling collectors in other files make the same kind of call under other names. Some of those names are misleading (ReadXMLData actually saves) and some are opaque (dm, DatiExtra). The call signatures line up, so these look like one operation under many names.

I'm routing every collector through one shared SaveInventoryReport with that fifteen-parameter shape. I'm not keeping the old names as thin forwarders; that would leave the confusing vocabulary in place. Each call site keeps its argument order exactly as it is. That matters because the collectors put different kinds of values into the same positions: here the first path passes String.Empty into three middle slots, while the second passes strMessage, Data_Manufacturer and Data_IPAddress. I'm not touching the surrounding XML write or the error handling.

What else needs to change: SaveInventoryReport has to exist with parameter types that accept every caller's values. I still need to check whether the old routines differed in behaviour beyond their names. If they did, merging them would change what gets stored, and any callers elsewhere would need updating before the old routines are removed. A test should feed known values through one collector path and confirm the saved record carries each argument in its original position.